The PropertyChanged event accessors in this implementation class use single-letter locals (a, c, d) in their lock-free add and remove loops. That makes the compare-and-swap retry logic hard to follow, and the comment has to refer to "the snapshot c". Rename the locals so they say what they hold: the current field value, the snapshot being compared, and the combined or reduced delegate. Behaviour must stay exactly the same.

Today both the add and the remove accessor of PropertyChanged read propertyChangedHandler into a, copy it into c at the top of each pass, and build d with Delegate.Combine or Delegate.Remove. They then try Interlocked.CompareExchange(ref propertyChangedHandler, d, c). The result goes back into a, and the loop repeats while a and c are not the same object. The algorithm is correct. The trouble is that the letters carry no meaning, so a reader has to reconstruct which variable is the last observed value, which is the expected value, and which is the candidate.

I will rename a to current, c to snapshot and d to updated, and do it the same way in both accessors so they still read as a pair. The comment's wording changes too, so it no longer names c. I will not rewrite the loop in another form. It is the standard compare-exchange pattern, and the reference comparison through object casts has to stay as it is. An equality operator on delegates would compare invocation lists, not identity, and that could end the loop wrongly. The first read of the field stays outside the loop, and the retry condition stays the same.

Since only local names change, no callers need updating. Nearby code across the project is getting similar naming cleanups, but this file needs nothing more. A test should subscribe and unsubscribe handlers, including from several threads at once, and check that raising the event calls exactly the handlers still attached. That confirms no add or remove is lost.